In the iOS photo service, the block that builds the special device albums for screenshots, slo-mo, time-lapse and Live Photos declares each album in a variable called `burstsAlbum`. That name belongs to the bursts album and is misleading everywhere else. It makes the code hard to read and easy to get wrong when someone edits one of these blocks. The wanted outcome is that each of these albums is named after the album type it actually holds. The albums produced, and the order they are added in, must not change.

Right now the code fetches several photo lists from `_photoManager.GetPhotoInfoByAlbumType`: screenshots, `Slo_mo`, `Time_lapse` and `Live`. Each list that is not empty has its `PhotoType` set on every photo and is then wrapped in a `NewPhotoAlbum` with `Key = -999`, `AlbumKind = -999`, `IsDeviceAlbum = true` and `isRead = true`. The list is assigned to `PhotoList` and the album is appended to `albumList`. Every one of those albums sits in a local called `burstsAlbum`. This compiles because each declaration is scoped to its own `if` block. The name is most likely a leftover from a bursts block that got copied and pasted.

The trouble is readability, not behaviour. Anyone reading the slo-mo or Live branch sees "bursts" and has to check that the wrong list is not being attached. A later edit to one block could also pick up the wrong name if the blocks are ever merged or the scoping changes. I plan to rename each local after what it holds: `screenShotAlbum`, `sloMoAlbum`, `timeLapseAlbum` and `liveAlbum`. Each name matches the list being assigned and the `PhotoTypeEnum` value set just above it.

I also thought about folding the four near-identical blocks into one helper that takes the album type and the photo type. The code clearly invites that. I'm not doing it here, because the task is only to fix misleading names, and restructuring would mix the rename with a change that needs its own review. That matters especially because some initializer members fall outside what I'm touching, and they probably differ per album (a name or title, for example). A pure rename keeps the change trivially checkable. Inside each block, the declaration, the `PhotoList` assignment and the `albumList.Add` call all have to move to the new name together, or the code will fail to compile or, worse, refer to a different variable.

Edge cases are few. The guards on `Count > 0` stay as they are, so empty categories still produce no album. The order in which albums are added to `albumList` stays screenshots, slo-mo, time-lapse, then Live. Nothing outside these blocks refers to the locals, because they are scoped to each `if`, so no other file needs to change. The comment after the block, about turning each album into a reply dictionary, is unaffected.

A test for this should pin down that behaviour is unchanged. Given a stubbed `_photoManager` returning non-empty lists for each type, `albumList` should hold one album per category, in the same order. Each album's `PhotoList` should be the matching list, and every photo in it should have the right `PhotoType`. Each album should also keep its `-999` key and kind and its device and read flags. An empty list for a category should still produce no album for it.